The temporary-shift business object (the class that reads and writes t_tempshift) no longer fits how the database access factory is meant to be called. Every data operation in it, including ID generation, queries, counts, deletes, single and batch updates, and single and batch inserts, requests the default database accessor by passing a null explicitly cast to string. That ties each call to a string-typed parameter. I want this class to ask for the default accessor the same plain way as the rest of the data layer, so it builds cleanly and behaves the same as before.

Right now every path in this class that touches the database gets its accessor through `DBAccessFactory.GetDBAccess((string)null)`. That covers the `NewID` getter when no id was preset, the DataView query, the one-record loads, the count, both delete variants, the single update, the batch update inside `BeginTransaction`/`EndTransaction`, the single insert, and the batch insert. Each call wants the default accessor, which is what the null stands for. The `(string)null` cast is the problem. It forces overload resolution onto a string parameter. That is fine only while the factory takes a string. If the factory's entry point now takes a different type, the cast either fails to compile or picks the wrong overload. I still need to open the factory and confirm which signature it exposes today. Either way, the cast is the one thing that binds this file to a particular parameter type.

The fix I'm going with is to pass a bare `null` at every call site and let the compiler bind it to whatever single overload the factory offers. This keeps the meaning exactly as it was: no connection key, so use the default accessor. It also stops the class from naming a parameter type it doesn't care about. The other options I can think of are adding a string overload back on the factory, or wrapping the lookup in a private helper or cached field in this class. Either one spreads the change beyond this file or changes how often the factory gets consulted. The batch methods need to think carefully about that.

Those batch methods are the main thing to protect. `BeginTransaction`, the `ExecNonQuery` calls inside the loops, the `Delete()` calls made in the deleted-rows loop, and the `EndTransaction(true/false)` in both the success and catch branches all have to reach the same accessor so the transaction covers all of them. Today they all pass the same argument. After the edit they still all pass the same argument, so whatever instance the factory hands back stays consistent across the transaction. I'm not adding any caching, so the lifetime behaviour is left entirely to the factory, as it is now.

The one real hazard with a bare `null` is ambiguity. If `GetDBAccess` has two overloads that take unrelated reference types, the call won't compile, and I'd be back to needing a cast of the correct type. Before editing every site, I'll check the factory's overload set to make sure only one candidate accepts null. I also need to confirm that the factory treats null as "default accessor" and doesn't throw on it.

Beyond this file, other business-object classes probably use the same cast pattern. They probably need the identical treatment if the factory signature moved. I'll search the project for `GetDBAccess((string)null)` and decide whether to do them together. Nothing in this class's SQL text, column captions, or error messages needs to change.

For tests, the first check is simply that the project compiles with the new calls. Behaviourally, I'd cover a query returning a DataView for t_tempshift, a load by `TEMPSHIFTID`, and a count. I'd also run a batch update where one row fails partway, to confirm `EndTransaction(false)` rolls back everything written on the shared accessor. A successful batch insert should also commit and leave the table's changes accepted.